The language-table setup in the AutoBackup code, and the matching setup in the configuration tool, is noisier and more fragile than it needs to be. Every lookup into the language-name array and the label set carries a redundant integer cast on the language-name index. The configuration tool also passes bare LCID numbers, guarded only by a comment saying they must track the enum. I want both places to read the same way and to stay correct when the enum changes, with no change in which labels or translations come back.

Right now `Init` builds ten `Language` objects: Korean, English, French, German, Spanish, Italian, Simplified and Traditional Chinese, Japanese and Russian. It adds them to `LabelSet` in that order. Each call passes the LCID as `(int)LANGUAGE_LCID.LANGUAGE_xxx` and the display name as `strLanguageName[(int)LANGUAGE_NAME_xx]`. `Exist` and `SearchLabel` both take the Korean set as the reference through `LabelSet[(int)LANGUAGE_NAME_KO]` and call `Search` on it to find a label's index. All of this works, but the `(int)` on every `LANGUAGE_NAME_*` index is noise. It also makes these indices look as if they need the same conversion as the LCID enum values.

The real difference is between the two kinds of value. `LANGUAGE_LCID` is an enum, and `Language.Init` takes an int for that argument, so that cast has to stay. The `LANGUAGE_NAME_*` values are only positions into `strLanguageName` and `LabelSet`. If they are int-typed, the cast adds nothing. I still need to check their declarations before dropping it. If any of them turns out to be an enum member or some other type, removing the cast will not compile, and the declaration has to change first.

I am keeping the LCID casts rather than changing `Language.Init` to accept `LANGUAGE_LCID` directly. Changing the signature would reach every caller of `Init` and whatever stores or compares the LCID inside `Language`. That is a wider change than cleaning up indexing. The same reasoning applies to the configuration tool, which currently passes literals such as 18, 9 and 31748, with a comment warning that they must follow the enum. Replacing those literals with the enum members removes the need for that comment and for keeping the two in step by hand. It also makes both projects' `Init` code read the same way. The literal-to-member mapping in that comment has to be checked against the enum before I delete it, so the values passed stay identical.

One thing I must not disturb is the link between the order in which `Init` adds languages and the values of the `LANGUAGE_NAME_*` constants. `Exist` and `SearchLabel` use `LANGUAGE_NAME_KO` as a position in `LabelSet`. Korean is added first, so `LANGUAGE_NAME_KO` probably has to be 0 for that lookup to land on the Korean set. The same holds for the other constants and their positions. I am not reordering anything, and the index values stay the same; only the cast goes away. Still, this coupling between insertion order and constant value is worth keeping in mind. A later reorder of `Init` would silently break the lookups.

Beyond this file, the configuration tool's setup needs the matching edits: the LCID literals become enum members and the index casts come off. Any other place in either project that indexes `strLanguageName` or `LabelSet` with a cast `LANGUAGE_NAME_*` should probably get the same treatment for consistency. I still need to search for those.

For tests, the first check is that both projects compile with the casts removed. After that, I want a test that `LabelSet[LANGUAGE_NAME_KO]` is the Korean set and that each entry carries the expected LCID. A test should also confirm that `Exist` returns the same index as before for a known label and -1 or its existing miss value for an unknown one. Finally, `SearchLabel` should return the same translation for a known label in a few target languages. In the configuration tool, a test should confirm that each `Language` gets the same LCID number the old literals supplied, for example 31748 for Traditional Chinese.